The cache path and load helpers in BelneTo.DEM.Core are plain static methods, so callers must write `X.LoadAndDeserialize(path)` instead of calling them on the string. `SerializeAndSave` already extends the dictionary. I want `GetCacheInAppDataFolder` and `LoadAndDeserialize` callable as string extensions too, so cache code reads the same way throughout.

Today `SerializeAndSave` is an extension on `IDictionary<string, string>`. Its partners are not. `GetCacheInAppDataFolder(string name, Guid guid)` and `LoadAndDeserialize(string path)` are plain statics, so a round trip reads unevenly: one call hangs off the data, the other must be called through the class. The class already holds extension methods, so it is probably static, and adding `this` to the first string parameter is enough. Existing static-style calls still compile and keep their meaning, so no caller has to change. The path logic combining `FileSystem.AppDataDirectory`, "caches", `cache_{name}` and the guid stays the same, as does the Deflate-based read.

I am leaving `GetCacheFolder` as it is for now. That keeps this change to the two helpers that cache code probably calls next to `SerializeAndSave`. The cost is that the class stays partly mixed; I can revisit that later. One thing to watch: every string now offers these two methods in IntelliSense, and a null receiver will go straight into `$"cache_{name}"` or `File.OpenRead`, the same as a null argument does now. I still need to check call sites for any other extension method with the same signature that could now clash. A test should show that `name.GetCacheInAppDataFolder(guid)` returns the same path as the static call. It should also show that saving with `SerializeAndSave` and loading with `path.LoadAndDeserialize()` gives back an equal dictionary.